Pages talk to each other and to the main window by posting a custom window message, and the message ID is written as the bare number 500 everywhere. Every sender and every receiver repeats it. Nothing ties them together, so it is easy to get one wrong, and changing the ID means finding every copy. The number also hides what it means.

I want the message ID defined once, under a clear name. Every page that sends or listens for these notifications should use that single definition, and the app should behave exactly as it does now.

Today every notification between pages goes through CommonUtil.sendMsgWithoutData(targetWindowName, 500, code, param). The 500 is the window message ID, the code is which event it is (88 for a device-name refresh, 100 for the loading/lock screen, 585 and 588 for reset notices, 137 for lock, 0x58, 90, 108, 581 and so on), and the last argument is a parameter. On the other side, each page's WindowMsg_receiverWndProc checks e.Message == 500 before it unpacks the COPYDATASTRUCT. The contract holds only because the same literal is typed in dozens of places across many pages.

The risk is drift. One sender or receiver with a different number fails silently: the message is ignored and a page just doesn't refresh or unlock. The literal also says nothing about what it is. In this file alone, 500 shows up as a message ID and also as an argument to danteConn.CheckResend(24, command.CMD_GPI(), 500). The comments elsewhere read that kind of argument as a millisecond resend window, and the two are easy to mix up.

I'll put the ID in one shared constant in Common and replace every message-ID use of 500 with it, in senders and receivers alike. The code suggests another route: an overload of sendMsgWithoutData that bakes the ID in. I'm not taking it. The receivers compare e.Message directly, so they need a shared symbol anyway. Keeping the existing signature also keeps every call site reading the same way and avoids touching the helper. Some files live outside the LanleVio namespace or lack the using directive, so they need the fully qualified LanleVio.Common.MY_WM_COPY. The page in the LanleVio.page namespace that sends with CopyFormat.LOCK_SCREEN shows that code values can already be named, but I'm leaving the code values alone for now. Only the message ID is in scope.

The main edge case is not replacing a 500 that isn't a message ID. The CheckResend argument above is one. Thread.Sleep durations and similar numbers elsewhere need the same care. I will only touch the second argument of sendMsgWithoutData and the e.Message comparisons in the window procedures. The event codes and parameters, such as 88, 100 with 0/1/2, 585, 588, 137 and pos+1, stay exactly as they are.

This has to be complete across the project, including files I'm not editing in this pass. Any receiver still checking == 500 would break the moment the constant's value changed, and any sender still passing 500 would do the same. So I'll search the whole project for sendMsgWithoutData calls and for e.Message comparisons and convert all of them at once. The same goes for any other window procedures that filter on this ID, for example in MainWindow, which probably handles the 100 code. They still need a look.

For verification, a test should show that a message sent with the constant reaches a receiver filtering on the constant, and that the event code and parameter come through intact. A project-wide search should confirm that no literal 500 is left as a message ID while the CheckResend timeouts are unchanged. After that, a manual pass over the visible flows covers the rest: device rename refreshing the config and info pages, the loading screen showing and clearing, factory reset notifying each page, and the demo-mode lock notifying DeviceConfigPage.